The scanned-data access code is hard to read. A public static Stopwatch that times reading the cell value row is called sw11, and the reader fields it wraps are held in variables named temp0, temp1 and temp2. Callers elsewhere use group lookups named GetGroup2 and GetGroup3, which hide what they do. The names should state their purpose so the code can be maintained, with no change in behavior.

Right now ScannedDataDAO exposes a public static Stopwatch sw11. In the cell-value read, it starts once the reader has a row, reads dr[0], dr[1] and dr[2] into temp0, temp1 and temp2, and then stops. After that, the values are converted to imageOrderNumber and groupID with Convert.ToInt64, and ret comes from ToString. When there is no row, ret is "". None of this logic is wrong. The problem is only that the names say nothing. The stopwatch times the field read of the cell value row, so I am calling it cellValueReadStopwatch, and the locals become imageOrderNumberField, groupIDField and cellValueField to match their columns.

I am keeping the start and stop points exactly where they are, so the timing window still covers only the three field reads and not the conversions. Since sw11 is public static, every place that creates or reads it has to be updated, and that still needs a search. This change also goes along with renaming GetGroup3 to GetGroupOnPage and GetGroup2 to GetGroupOnSheet at the call sites. No test should show any difference. The returned cell value, imageOrderNumber and groupID must stay the same, including the empty string when no row is found.